The backup-run state types in ServersViewModel are hard to follow. The per-run state classes, the SQL database worker, the file-source copy worker and their helpers use short meaningless names such as dqg, dtl, drn, rm, rq, zg, fej and drw. The doc comments can only explain them by listing those codes ("set (dqx) → SQL run (dqu) → …"). Anyone reading or debugging a server backup has to decode the chain by hand. I want every type, field and helper method in this state to have a descriptive name, with no change in how backups run.

Today one server backup run is held in a chain of small state classes. BackupRunOwnerState holds the view model in a field called dqg. BackupRunSessionState reaches the owner through dqi. BackupRunLogState reaches the session through drn. BackupRunCounterState holds the log as dtl. SqlBackupRunState holds the counters as dqt. SqlBackupSetState holds the SQL run as dqu. The database worker class rm holds the set as dqx. The log state's helpers are also opaque: dru writes a line as given, drv writes a localized line, drw writes a localized formatted line, dry writes an untranslated formatted line, and drr marks the backup stage as entered. The session's dqo runs an action on the UI thread. The file side has the same problem. Class se holds the run log, rq is the file-source copy worker, and zg is a hand-written IAsyncStateMachine struct whose fields fej, fek and fel are its state, builder and worker. What these names mean is unclear. One key to them is the summary comment, which spells out the chain in codes.

I plan a pure rename and no restructuring. The field chain itself is sound. BackupDatabaseAsync already copies it into locals called run, log, session, owner and viewModel. So the obvious names come from the code itself: viewModel, owner, session, log, counters, sqlRun, setState. The helpers get verb names that say what their comments say: WriteLine, WriteLocalized, WriteLocalizedFormat, WriteTechnicalFormat, EnterBackupStage and RunOnUiThread. The session's RunOnUiThread only forwards to the view model's method of the same name. That is fine because they live on different classes. The classes become SqlDatabaseBackupWorker, FileSourceCopyWorker and FileBackupRunLog. The state machine becomes CopySourceStateMachine, with fields state, builder and worker. dro is a nullable Action<string> on the log state. I'm naming it restoreTailLog, but I still need to look at where it is assigned and invoked to confirm that name fits.

One name collision needs care. The state machine's doc says it backs rq.drh and awaits rq.CopySourceAsync. If drh becomes CopySourceAsync, the existing method has to move out of the way. So the worker's real body becomes CopySourceCoreAsync, and the struct's MoveNext awaits that. The drg.drd path inside it becomes fileSet.runLog, with the log still reached through it. I also have to rewrite the summary comment so it lists the chain by the new names, and update the crefs so they point at the renamed types.

These classes are partial, and their fields are read from other files, at least from ServersViewModel.SqlDatabaseBackup.cs. Every use there needs the same renames. That includes the setState.sqlRun.counters chain, the WriteLocalizedFormat call, and passing log.WriteLine as the progress callback to BackupDatabaseByPolicyAsync. The file-set state type and the drh method live outside this file too, so I have to find and rename them consistently. The compiler will catch any reference I miss, because these are private nested types and nothing outside ServersViewModel can bind to them by name.

Behaviour must not move. The Interlocked counters on single-element arrays stay as they are. The localization keys passed to WriteLocalizedFormat and the other helpers stay as they are. The once-per-run guard in EnterBackupStage stays. The state machine's logic stays: state -1 before GetResult, -2 on completion or exception, and the AwaitUnsafeOnCompleted path when the awaiter is not yet done. Only identifiers change. The Turkish log text stays untouched.

For testing, a clean build is the main check. Beyond that, I'd run an existing or simple end-to-end backup of a SQL set and a file set. It should confirm that log lines still appear, localized lines are still translated, the progress window still enters the backup stage once, and per-source file copies still complete and add to the set counters through the state machine.